Shape drawing code across many shape classes calls the line style through opaque names: method_5 checks whether the colour is empty, method_3 sets it, and method_2 reads it back. At every call site a reader has to guess what these do, which makes the white-default-before-render step hard to check. The line style's colour accessors should read by intent, with drawing behaviour unchanged.

Today each shape's draw routine builds its Presets.ShapeDefinition and then asks the line style method_5. If that check passes, it calls method_3 with Color.White. It then hands method_2 from the same line style to the Rendering2.ShapeRenderer constructor, next to the outline colour and width. The comments already say the white colour is written into the shape's own style and stays after Draw, and that this must happen before the renderer reads the style. So method_5 behaves as an empty-colour check, method_3 as a setter, and method_2 as a getter. I'll give them those names, IsColorEmpty, SetColor and GetColor, which also lines up with the outline style's GetColor.

This is a pure rename, so the call order and conditions stay exactly as they are. The line style class needs the new names, and every caller has to move over: chevron, frame, diamond, plaque, arrow, moon, no-smoking and the others, including files I won't be looking at closely. Behaviour does not change. A test should still pin down two things: a shape whose line colour is empty ends up with white on its line style after Draw, and a shape with a colour already set keeps that colour.